When the event model parses an event, it does not record which kinds of reward the event offers. It also drops each ranked player's alliance tag from the server reply. Views such as the event reward window need both to render correctly. They should be available after parsing, including when the reply has no tag.

The parser builds an EventDetail that holds rankRewards, goalRewards and topRewards, but it keeps no summary of which reward kinds are present. For each EventPlayer it reads name, score, rank and an optional sid, and it ignores the alliance tag. The reward views are being moved onto the EventDetail names (goalRewards, rank_rewards and so on) and need a simple mode to branch on, so I will store rewardMode as a bit sum: 1 for rank rewards, 2 for goal rewards, 3 for both. I compute it once at parse time, right after the reward lists are filled, rather than have every view re-test the lists. This assumes both lists are non-null at that point, which still needs a check.

The player's alliance tag comes from "al_tag". It can be missing, so I guard it with HasField, the same way sid is handled, and fall back to string.Empty so views never see null. Tests should cover all four rewardMode values and a player entry both with and without "al_tag".